The source wizard misbehaves on a few pages. On the MySQL and email source pages, an empty or non-numeric port makes the wizard throw instead of showing a validation message. On the VM-agent instance selection page, deselecting an instance often fails to drop it from the pending sources when the instance name or server address has upper-case letters. On the instance credentials page, a failed check of the instance name or username still lets the wizard carry on. A bad port should give a normal validation error, deselection should ignore case, and a failed check should stop the page there.

On the MySQL and email pages the code builds SourceDto.Port with int.Parse of the port textbox. An empty box or stray letters throw a FormatException, and the step fails with an exception where the user should see ErrorMessage. I'll switch both to int.TryParse and set Port to null when parsing fails. The validation then reports the problem through the usual ModelDataValidation.Validate path. This relies on Port accepting null, which the assignment needs in order to compile. I still need to check that the field list passed to Validate on these pages includes Port, so a null port really produces a message. Otherwise a blank port would pass silently. TryParse accepts surrounding whitespace, which is fine here.

On the instance selection page, the RemoveAll for deselected cards lower-cases p.Name and p.Address but compares them against the raw txtInstanceName and txtServerAddress text. Any upper-case character in the textbox means Contains never matches, so the unselected instance stays in SourceDtoList. Lower-casing both sides fixes the match. A culture-aware comparison would also work, but matching the ToLower style already used on the left side keeps it consistent. The predicate joins its two checks with a non-short-circuit &, so both sides always run. I'm leaving that as it is.

On the credentials page, ErrorMessage is set after validating InstanceName, and again for Username in the SQL-authentication branch. Execution simply continues: it goes on to build sqlSourceDto and reach later assignments. A later step can probably overwrite the message or treat the page as finished even though validation failed. Returning right after each validation that yields a non-null ErrorMessage keeps the first error visible and stops the remaining work. That also matches the early-exit pattern I'd expect the wizard's page handling to follow.

Tests should cover these cases. A blank port and an alphabetic port on both the MySQL and email pages should give a validation message and no exception. Deselecting an instance whose name and address are typed in mixed case should remove it from SourceDtoList. An empty instance name, or an empty username under SQL authentication, should leave ErrorMessage set and not create the per-instance SourceDto.